The focuser and rotator configuration dialogs name their backlash controls with a misspelling, "Baclash", in some places and "Backlash" in others. Because of this, the rotator dialog already mixes the two spellings, the designer's control Name strings carry the typo, and tests have to reproduce it to reach the controls. This is confusing to read and easy to get wrong when writing tests or new code. The controls, their handlers and every reference to them should use the correct spelling "Backlash" consistently, with no change to how the dialogs behave.

In the focuser configuration controller, the initial-state method sets the checkbox from config.BacklashCompensationEnabled. It widens the steps spinner's Maximum to the larger of MaximumBacklashSteps and the stored count, then sets Value inside a try/catch that logs through EventLogger, and finally enables the spinner only when compensation is on. setFocuserConfigurationFromView compares both controls against initialConfiguration and sends SetBacklashCompensationMode or SetBacklashCompensationSteps through SafeCommand only when a value has changed. All of this goes through view.BaclashCompensationEnabled and view.BaclashCompensationSteps. In the rotator form the steps control is already spelled correctly but the checkbox is not, so the two forms don't match even with each other.

I'm renaming the identifiers rather than adding correctly spelled aliases or properties, because aliases would leave two names for one control and the typo would stay in the designer. That means touching every use together: the focuser form's designer fields, its ISupportInitialize BeginInit call, the Name strings, the CheckedChanged wiring and the handler method in the form's code-behind; the rotator form's checkbox and its handler; and the tests that poke at the controls. Other designer lines such as EndInit and the Controls.Add calls probably refer to these fields too and need a look. A leftover reference would fail to compile, which is the best guard here. The only runtime-visible change is the control Name string. Anything that finds controls by name or keeps designer resources under the old name would need checking. The SetupDialogController's ConnectionDetials type is also being corrected to ConnectionDetails in the same pass.

Behaviour must stay the same. The tests that flip the checkbox, bump the steps and call setFocuserConfigurationFromView or SetRotatorConfigurationFromView should keep asserting that exactly the changed settings are sent and untouched ones, like home-at-start, are left alone. They only need the new names.